When an MMS variable access specification lists several variables, parsing a tag-16 wrapped entry loses or misaligns bytes for the entries that follow it. Each variable entry should consume its bytes exactly once, so that every following entry in the list decodes correctly.

ParseVariable checks for the tag-16 wrapper, then builds a MmsVariableAccessSpecificationVariable and calls vasv.Parse with the caller's data passed by ref. The caller's buffer position is therefore probably moved twice: once by the inner parser and once by ParseVariable's own skip of the entry afterwards. That would explain why the next variable starts in the wrong place. I want ParseVariable to be the only place that skips the entry, so I hand the inner parser a local variable, entry, that points at the same list. If vasv.Parse advances by reassigning its ref parameter, only entry moves and data stays where ParseVariable expects it.

This only works if the inner parser reassigns the reference. If it removes bytes from the list in place, the alias shares that change. I still need to check how vasv.Parse consumes input, and check the other callers of it, before relying on this. I also need to update the method's comment to say where the skip now happens. A test should parse a list of two or more tag-16 variables and check that each name decodes and that the buffer ends exactly after the last entry.